When the service is installed, the settings folder is opened up so that every member of the local Users group can modify it, and it also keeps the read access it inherits from ProgramData. That folder holds the log and the settings, and the stored passwords are encrypted with a machine key that any account on the machine can use. Only the user who performed the installation, plus SYSTEM and administrators, should be able to work with the folder, and other local accounts should no longer be able to read it. The application must still write its log and settings when it runs without elevation.

Right now KlasorIzni creates Ayarlar.Dizin, reads its access control and adds one rule: Modify for BuiltinUsersSid, inherited by subfolders and files. That fixed the original problem, where the app could not write its log or settings without elevation. But it gives every local user write access, and the folder still keeps whatever it inherits from ProgramData, which includes read access for all users. The passwords in the settings are encrypted with a machine-scoped key that every account here can open. So anyone who can read the file can effectively read them.

Adding a deny rule for Users would be fragile, because the installing user is usually a member of Users too, and a deny would lock them out. So I would rather turn off inheritance with SetAccessRuleProtection(true, false). That removes the inherited entries without copying them. Then I call PurgeAccessRules for BuiltinUsersSid to remove the explicit Modify entry that earlier installs added. After that I build the list again: FullControl for LocalSystem and BuiltinAdministrators, and Modify for the folder's owner and for WindowsIdentity.GetCurrent().User. Each entry inherits to containers and objects, the same way the old rule did.

I include both the owner and the current user because, when this runs elevated, the owner of a newly created folder may be the Administrators group and not the person. The current user is the account that was elevated. At least one of the two should be the person who will run the app day to day. If both are the same SID, adding the rule twice should be harmless. If the install is done under a different admin account than the everyday user, that everyday user loses write access; that is the intended narrowing. I still need to check that files already in the folder lose their old inherited entries once the new ACL is applied. Windows probably propagates the change, but I should verify it.

A test should run the method against a temporary directory. It should then check that no rule for the Users SID remains, that the folder reports inheritance as protected, and that SYSTEM, Administrators, the owner and the current user each have the expected rights with container and object inheritance.